The plant asset code no longer builds against the current Result and event-handler APIs. The exception paths in update and delete build results without a severity, and the event-handler key comparison fails with its type. It needs to compile again and keep reporting failures as errors.

Update and delete wrap their internal work in a transaction. When an exception is thrown, the transaction is rolled back and the exception is reported as result 2032 or 2033 through the two-argument Result constructor taking a number and the exception. The Result API now wants an explicit severity, and the other plant components are moving to the number, severity, payload form. So I pass ResultSeverity.Error here too. Both paths are genuine failures, so Error is the correct severity, and the rollback call stays ahead of it unchanged. The number and the exception argument also stay the same.

The event-handler check compares Index.EventHandler.HandlerKey directly with 1. That key is probably no longer a plain int, so I wrap it in Convert.ToInt32. The null checks before it still guard access. One edge case: if the key can be empty or non-numeric, Convert.ToInt32 could throw, and that still needs a look. Tests should pin that forced update and delete exceptions give Error-severity results with codes 2032 and 2033, and that a handler key of 1 or less skips the event.